The "auto merge online info" checkbox on this form shows the wrong label. Its caption comes from a validation-status string instead of its own text, so users see misleading wording. It should show its intended caption and follow the form's localized resources like the other controls do.

In the designer's InitializeComponent, checkEditAutoMergerOnlineInfo takes most of its properties from the form's resource manager, for example AutoHeight through resources.GetObject. Its Caption is the exception: it is set to RenbeTor.Properties.Resources.ValidationStatusNull. That is a project-wide string, probably meant for a validation status, not for this control. So the checkbox shows unrelated text, and localized builds of the form cannot override it.

The fix is to read the caption with resources.GetString("checkEditAutoMergerOnlineInfo.Properties.Caption"), the same form-resource pattern the neighbouring properties use. I don't edit the ValidationStatusNull value itself, because other code may still need it. I still need to check that the form's .resx files define that key. If the key is missing, the caption comes back null or empty. A test, or a manual check, should confirm that the checkbox shows its own caption text and that the CheckedChanged handler still runs.